The demo form with the two row lists no longer builds against the current Lambda controls library. Its designer code sets DesignRowCount on rowList1 and rowList2 as an unsigned value, which the control no longer accepts. Both lists should keep a design-time row count of 10 and the form should compile and open in the designer again, consistent with the namespace cleanup.

Right now InitializeComponent sets DesignRowCount on both rowList1 and rowList2 to ((uint)(10u)). That is the form the designer emits for an unsigned property. The RowList control's DesignRowCount has probably moved to a plain int, which I will confirm in the RowList class. If so, an explicitly typed uint value no longer converts implicitly, and the assignment stops compiling. At the same time the field declarations are moving from Mahoujin.Lambda.Controls to Hand.Fendevio.Lambda.Controls, so this form has to line up with the current control definitions in both respects.

The smallest fix is to assign the literal 10 to both lists. An int literal fits the new type, and that is the shape the designer writes for an int property, so regenerating the form later will not produce churn. I could cast to int instead, but that keeps noise in generated code. The value stays at 10 for both lists, so the layout does not change. The other properties in the same blocks, such as CurrentRowNum, DataRows and Font, are already untyped or correctly typed and need no change. Other forms that set DesignRowCount with a uint still need a look. A test should check that the form builds, that both lists report a DesignRowCount of 10 after InitializeComponent, and that the form opens in the designer.